Some local variable names in the Stage setup code are confusing. lMini and lSelect both hold the stage-number Text, and lStr holds the stage label. Give them names that say what they refer to, so the create-stage and normal-stage paths read consistently. Behaviour must stay exactly the same.

In the Stage setup there are two branches. When mStageInfo.mCreate is set, the code finds the object named cStageStr + cNumberStr, takes its Text and clears it. It then goes to that object's parent, finds the sibling named cStageStr + "Text", and sets it to cCreateStageStr plus mStageInfo.mSelectStage. In the other branch, after reading the enemy lines, it finds the same stage-number Text and writes mStageInfo.mSelectStage into it. The same object ends up under two unrelated names, lMini and lSelect, and lStr says nothing about holding a label. That makes it hard to see that both branches touch the same UI element.

I'll rename both number variables to lStageNumber and the label to lStageText. This is a pure rename: lookups, string keys and assignments stay as they are. The two declarations sit in separate branches of the if, so reusing lStageNumber shouldn't clash in C#, though I still need to confirm it compiles. There's no new behaviour to test. Checking that the stage number and the create-stage label still show as before in both modes is enough.